The display window class is reached through a confusing mix of names for the same things. The page or tab a window belongs to is read as TabPageName in the main module, TabName in control configuration and c_caption in bit-sequence conversion. The inner editing surface is called EditorForm, and the lookups for potentiometer and calibration-array controls have names that don't say they return controls. I want one consistent, descriptive set of member names used by every caller, so the code is easier to read and maintain. Tab switching, renaming, closing and status icons must behave exactly as today.

Today the main module reaches into each entry of DisplayState.DisplayForms through several members. It reads the status strip named "info" from EditorForm.Controls and refreshes EditorForm when the stacked or outside icons change. It checks EditorForm.ActiveControl before acting on selected controls or value writers. It fetches controls through GetPotentiometer and GetCalibrationArray, each with a found flag. It compares TabPageName against the selected page key, the hidden tab name and the empty string to decide visibility, tab selection, rename propagation and which windows to close. Other modules do the same job with TabName and c_caption. These probably all read the same underlying value, which is the window's page name.

The problem is naming, not behaviour. Three names for one piece of state make it easy to assume they differ, and a reader of the bit-sequence code has no reason to connect c_caption with the tab logic in the main module. EditorForm suggests a separate form, when callers only use it as the container for the info strip, the snapshots gallery and focus checks. I am settling on one name per concept. Subtitle is the page name. ContentPanel is the inner surface. GetPotentiometerControl and GetCalibrationArrayControl make clear that these return controls and not values.

I could keep the old names as forwarding members so callers migrate gradually, but that keeps the ambiguity alive and lets new code pick any of them. I am renaming at every call site instead. The display class itself needs the matching members. I still need to confirm that TabName, TabPageName and c_caption truly are the same value there before I collapse them. If one of them carries different semantics, merging them would quietly change which windows get hidden or closed.

Every condition has to keep its exact shape. The visibility pass in the page-change handler combines three "Not ... =" tests with And, and the follow-up pass uses Or. Those are non-short-circuiting and stay that way. The empty-string checks still guard PageTabStrip.Tabs.Item, so a window without a page never selects a tab. The rename loop still compares against oldName before assigning newName. The close-on-missing-tab logic still tests Tabs.Contains before raising OnFormClosing. In the calibration-array paths the found flag is still ignored before the result is used, and I am leaving that untouched rather than mixing a behaviour change into a rename.

Beyond this module, LogManager has to move to ContentPanel for the info strip images and the snapshots gallery count, and to GetCalibrationArrayControl for printing. The bit-sequence conversion needs Subtitle in its refresh filter and GetPotentiometerControl in its three lookups. Control configuration needs Subtitle for counting windows on the active tab and switching PagesTabStrip. I will search the whole project for any remaining use of the old names, including designer code and late-bound access, because in VB a missed late-bound call only fails at runtime.

A test should pin down the behaviour through the new names. The stacked and outside icons in the info strip should still toggle with SomeControlsAreStacked and SomeControlsAreOutside. Renaming a page should update every loaded window whose Subtitle matched the old name. Changing pages should hide windows on other named pages but keep unnamed and hidden-tab windows visible. Closing a page should close only the windows whose Subtitle equals the selected key. Looking up a potentiometer should still hide its side grid when found.